When a user deletes an invoice line and confirms with Yes, the invoice totals are recalculated while the row is still in the grid. The totals then still include the deleted line. Totals should reflect the grid after the row is actually gone.

When the user confirms the delete with Yes, the code checks blnGridChanged. If it is set, the code calls Weldano.AmiGridView.InvoiceGridCalculate on dataGridView1 with "F". This is probably inside a UserDeletingRow-style handler, because the No branch cancels the deletion. That means the row has not been removed yet when the calculation runs, so the sum still counts it.

I'll wrap the check and the call in this.BeginInvoke with a MethodInvoker. That queues the work until after the current handler returns and the grid has removed the row. Moving the calculation into a separate row-deleted handler would also work. It would need new wiring, though, and it would fire on programmatic removals too. This way keeps it tied to the confirmation. blnGridChanged is now read at the time the queued work runs rather than at confirmation, which should be fine. The No branch is untouched. A test should delete a line, confirm Yes, and check that the totals exclude that line.